The units options page in the BOM settings still sets label alignment and combo-box style using constants hosted on our custom Flat controls and a label-specific alignment type, namely LabelTextAlign.RIGHT and FlatComboBox.DROPDOWNLIST. Other dialogs are being moved onto the framework's shared enumeration types for these settings. This page should follow suit, so that its two caption labels stay right-aligned and its two combo boxes stay drop-down lists once those old constants are no longer the accepted way to express them.

The units page builds a group box holding two caption labels, unitsLabel and formatLabel. Each has its text aligned with LabelTextAlign.RIGHT. Next to each label sits a combo box, unitsComboBox and formatComboBox, styled with FlatComboBox.DROPDOWNLIST. The same kind of move is happening in other dialogs. In the extrude and physical-properties pages, combo styles go to ComboBoxStyle.DROPDOWNLIST, check states to CheckState.UNCHECKED, and scroll bars to ScrollBars.BOTH. This page needs the equivalent for its label alignment and combo style.

I'll use HorizontalAlignment.RIGHT for the labels and ComboBoxStyle.DROPDOWNLIST for the combos. Elsewhere the enums are fully qualified with com.ms.wfc.ui, but here I'll use the short names. That assumes the file already imports that namespace, which I still need to check. For the physical-properties label, ContentAlignment was used, but that page uses a different alignment value and a different label class. Here I want a plain horizontal right alignment, so I still need to confirm that setTextAlign on these label controls takes HorizontalAlignment and not ContentAlignment. Nothing else changes: control IDs, sizes, locations, tab indices, caption-label wiring and the event handlers stay as they are. A check should confirm that the page compiles, that both labels still render right-aligned, and that both combos still refuse typed text and still fire their selection-changed handlers.